On the analysis window, several controls do nothing when used. Changing the selection in SelCompareBox does not reset the item checks. Checking or unchecking an item in SListView1 does not trigger the check handling. The list view's column headers and items are not drawn through the form's custom drawing code. The handler methods already exist in the form but never run. The window should respond to these actions as those methods intend.

ResetItemChecks, HandleItemChecked, HandleColumnHeaderDraw and HandleItemDraw are ordinary private subs on AnalysisForm, and nothing subscribes them to any event. So ResetItemChecks never runs on a selection change, and DataTools.CheckHandlingEnabled is never toggled by item checks. HandleColumnHeaderDraw's header colouring and HandleItemDraw's e.DrawDefault = True are never used. I should still check whether the designer file adds these handlers with AddHandler. If it does, adding a second subscription would make each handler run twice. The other partial files of AnalysisForm have handlers in the same state, such as OnDataGridCellClicked, OnRunClicked, OnModeChanged and OnActionSelected, and MainForm3 and MainForm9 do too. So this is a pattern across the forms, and they should all be fixed together.

I'll attach each handler with a Handles clause on its signature instead of adding AddHandler calls in a constructor or Load handler. Handles keeps the wiring next to the method and matches the event signatures these subs already have. It also works because the controls are probably declared WithEvents in the designer. I need to confirm that SelCompareBox and SListView1 are declared that way. For the draw handlers, owner draw probably has to be enabled on SListView1 for DrawColumnHeader and DrawItem to fire, so that setting also needs a look. A test should pin down four things: a selection change in SelCompareBox runs ResetItemChecks exactly once, an item check on SListView1 reaches HandleItemChecked, checks made while CheckHandlingEnabled is False only flip it back to True, and the headers actually paint.